Searching Users in 005 fails on PostgreSQL. The search puts LIKE on every column, including DeletionRequested, a Boolean stored as smallint. SQL Server converts the number to text and compares it with the pattern. PostgreSQL has no LIKE operator for a smallint, so the whole query errors out instead of returning matches. The translated SQL should let LIKE on a numeric column match its text, the way SQL Server does. A search such as 'ADM%' across USER_NAME and DeletionRequested should then return the ADMIN user once.

The translation routine already rewrites SQL Server idioms for PostgreSQL with a series of regex passes. Brackets become quotes, TOP becomes LIMIT, NOLOCK is dropped, the N prefix on literals goes, and bitand becomes &. A later pass appends ESCAPE '' after a LIKE pattern that has none. Nothing touches the left operand of LIKE, though. A smallint column such as DeletionRequested reaches PostgreSQL as smallint LIKE text, and no operator exists for that.

My fix is to cast the operand to text right before LIKE, whatever its type. I can't know the column type in this text pass, and a text column cast to text is harmless. The new pass runs before the ESCAPE pass and matches an identifier, possibly dotted (table.column), that is followed by LIKE or NOT LIKE. The negative lookahead keeps the word NOT itself from being treated as the operand in "x NOT LIKE". "x NOT LIKE" then becomes "x::text NOT LIKE". The same pattern probably also turns "NOT x LIKE" into "NOT x::text LIKE", which is still valid. Operands that are not bare identifiers are left alone. This covers UPPER(col) LIKE, quoted names once brackets have become double quotes, and parenthesised expressions. That is acceptable, because function results are already text. The summary comment above the routine needs a sentence on this rule.

A test should run the Users-style where clause, with an OR of USER_NAME Like 'ADM%' and DeletionRequested Like 'ADM%'. It should assert that exactly one row comes back and that it is ADMIN. That shows the cast lets the query run and that the numeric column matches nothing spurious.